The advisor menu holder no longer compiles against the current utility and profile types. It still uses the old time helper and the old nested business-subtype enum. It should use the names the rest of the codebase now uses, so the project builds and the advisor numbers keep their meaning.

The advisor menu holder counts businesses by checking that a profile's Type is LevelObjectProfile.ObjectType.Business and that its BusinessType equals LevelObjectProfile.BusinessObjectType.Business. It also reads the resident tax from time 0 to WelterenTime.CurrentTime. Other files are moving their time and text helpers to NanoTime and NanoText, so the Weltern name here will stop resolving. The business subtype is now referred to as BusinessType.Business, apparently a top-level type. I will rename both references in this file and leave the logic alone.

The business count should still include only profiles of the Business object type whose subtype is also Business. The tax should still cover the whole span from 0 to now, not a single period. I keep LevelObjectProfile.ObjectType as it is, because the zoning handler also uses that form. A compile check is the main test. Beyond that, the count and the tax total should come out the same before and after.